The ObjectPlacer component keeps the instance it spawns in a field called `hazardObject`, even though it places generic objects by category and type, not just hazards. The name misleads readers and should describe what the field actually holds. Behaviour must stay the same.

ObjectPlacer's Start fetches an instance from ObjectManager when playing, parents it to the placer, and resets its local position, rotation and scale. CleanUp later hands it back to ObjectManager for recycling. The instance lives in a private field named `hazardObject`. That name was probably carried over from a hazard placer. It suggests the class only deals with hazards, but `objectCategory` and `objectType` can point at any managed object. I'm renaming the field to `placedObject`, which fits what the placer does.

The field is private, so only this class's Start and CleanUp refer to it. Nothing outside the class should need to change, though I'll still check any serialized references. I'm keeping the rename strictly mechanical. I won't add a null guard to CleanUp like the one CollectablePlacer has, because that would change behaviour. The sibling placers get matching renames for their own object and prefab variables. A test only needs to confirm that an object spawns under the placer with identity local transform and is recycled on CleanUp, exactly as before.